The scheduler service's main run has no test, and parts of it do not behave as they should. When it runs, it should mail each employee the month-end closing reminder and then the approval reminder, each on its due day and once only, and record both in the message history as scheduled mails. In the same run it should also import the entry/exit movement files dropped in the uploader folder into the database and remove them afterwards. Today a first-ever run, repeated runs and the movement import can go wrong unnoticed, and these are the service's core duties.

JobManager.RunAllActiveJobs is what the scheduler service calls with its EventLog. It decides from the parameters and the OPUS calendar whether a reminder is due and sends it over SMTP. It writes an HW_MESSAGE row for each mail, and it also picks up uploaded movement files. To check the reminders are not sent twice, the DAO reads the latest SendDate of scheduled system mails (SendUserId -1, Scheduled 1) of the matching type. It uses the literals 34 for the closing mail and 17/18 for the approval mails.

The lookup has two faults. A Max projection over no rows gives back one null element, not an empty list. So on a database that has never sent a scheduled reminder, lst[0] is null, and converting it to a date can go wrong. I add a null check and replace the literals with MailType.Closing and the two ScheduledGenaralMailBody… values, so the codes can't drift from the enum. The second fault is the MessageType enum. Its 64 and 65 are documented as MESSAGE_TYPE codes, but they are passed as PortalJobManager.CreateMessage's "scheduled" argument, which is stored in HW_MESSAGE.SCHEDULED. Rows written with 65 probably never match the Scheduled == 1 filter, so the "already sent" check cannot see them and reminders would repeat on every run. The values become 0 and 1, and the enum's comment is corrected to say what the column means.

For the import, HwEntryPackage maps HwEntryMovementList as inverse and lazy with no cascade. So saving the package probably leaves the movements unsaved, and the file is consumed with nothing stored. Adding Cascade.All makes the movements persist with their package. The obvious alternative is to save each movement by hand where the file is parsed. The mapping change is smaller and keeps the package as the owner. On the SMTP client I swap UseDefaultCredentials = true for Credentials = DefaultNetworkCredentials. The runtime the tests use probably treats the two differently, so that still needs a check against a real server.

The test has to build the whole world the job reads. It makes an employee (TORZS, TORZSBER with a unique mail address, a JOGVISZONYBER from 2020) with a portal user. It sets parameter rows for the SMTP server, the start time, both scanning dates and the alert-only switch. It adds Hungarian texts for the two mail types under the Editor parameter, and one 'MU' workday in January 1999. That day guarantees a last workday before the first of any current month, so both reminders are due whatever day the test runs. The parameter caches must be cleared through ClearCache and ResetAllParameters, or values cached by earlier tests win. The uploader folder is a fixed Windows path in the code. Off Windows it is just a relative folder name, so the test creates it under the current directory. Mail goes to a local test SMTP server, and the test counts the delivered files addressed to the employee.

The test must pin down these results. After the first run, exactly one mail has gone out, the upload file is gone, and there is one movement for the employment: 20240506, in 075500, out 161000, in a package named M_belepes.txt. A second run sends the approval reminder. A third run sends nothing, which is the regression the SCHEDULED fix targets. Today's message history for that address must then list Closing before EmployeesApproved, both marked SCHEDULED.

One edge case still needs a look. The history query is filtered by address and today's date. A shared database that already has scheduled reminders from an earlier test this month could suppress the mails, so the test relies on the reminder bookkeeping being per recipient or on a clean database.